The routine that unlinks fields in the loaded Word document reaches the document through a redundant local alias. That makes it less clear which document is being changed. The loop should refer to the document directly, and its behaviour should stay exactly the same.

Right now the method copies WordDocument into a local Word._Document named oDoc. Every later access goes through that copy: the count that starts the reverse loop, the OLEFormat.ProgID lookup, and the ShowCodes and Unlink calls. The alias adds nothing and makes a reader wonder whether oDoc could differ from WordDocument. I'll drop it and use WordDocument at each of those points. I'm not reworking the loop, for example by caching Fields in a local. The descending index has to stay, because Unlink takes a field out of the collection, and that is the reason the existing comment gives for walking from last to first. The Excel.Sheet.8 and Excel.Chart.8 branch also stays as it is: it sets ShowCodes to false and does not unlink.

One thing I still need to check is whether WordDocument is a plain field or a property with a getter that does real work. If it is a property, each loop step now reads it several times, which should be harmless provided it cannot change while the method runs. No other code needs to change. A test should build a document that mixes Excel-linked objects with other fields. It should then confirm that only the non-Excel fields are unlinked and get ShowCodes set to bStatus, and that consecutive fields are not skipped.